Making a territory from a column (J54, from the layer table's context menu) treats every layer as if it had no territories yet. On a layer that already has owners, the areas are simply regrouped under the owner column that is already there, and the user's existing territories lose their members. On such a layer the new territory should go into a new owner column next to the clicked column, as happens when an empty scenario is created, so that the existing territories stay as they are. The table's call and the API need to agree on how that column is placed.

Right now `CreateTerritoryFromColumn(name, columnIndex)` groups object keys by each object's formatted value in `columnIndex`. It then opens the "TA_CreateOwnerLayer" transaction and writes those groups into `_backendLayer.OwnerColumn`. That is fine on a plain layer. On a layer that already has an owner layer, though, it regroups members inside the owner column the user already has, and their territories are lost. The one existing test only covers a layer without owners, so this was never caught.

The fix is to check `_backendLayer.OwnerLayer` inside the transaction. When it is set, I write into a fresh column from `CreateEmptyScenario` instead, because that is how the project already makes an additional owner column. `CreateEmptyScenario` takes an insert position, not a source column. So I am changing the parameter to `position`, meaning the slot just right of the clicked column, and reading values from `position - 1`. The alternative is to keep `columnIndex` and add one internally. I prefer to have the caller say where the new column goes, matching `CreateEmptyScenario`. The context menu handler then has to pass `_LayerTableCtxDestColumnIndex + 1`. I should also look for any other callers of this method, since their meaning of the argument changes.

The Backend makes the new owner column behind its own licence check. In the test environment that refuses with `NotSupportedException`, and I leave that as it is. What matters is that the refusal leaves the user's owners untouched. Objects with an empty value still stay without an owner, as documented. The plain-layer path keeps using the existing owner column.

For tests, I will pull the "Rep" column setup (Ann, Bob, Cy in turn over 16 areas) and the owner "name:count" summary into helpers. I will update the existing test to pass `rep.Index + 1` and still expect Ann:6, Bob:5, Cy:5 on a new owner layer. A new test on `AreasOfTwoOwners` should expect the `NotSupportedException` and then assert that the owner layer still holds Big:14 and Small:2.